Running the AnalogDemod measurement as FM RDS with FM stereo enabled does not work reliably. The output buffers are sized by the demod name rather than by the stereo mode that set up the measurement. RDS should run in the stereo buffers, as FMStereo does, and produce a correct RF spectrum.

AllocateBuffers picks its buffer size by checking whether the demod name contains DemodType.FMStereo. Any name containing FMStereo gets BebopBufSize, and every other name takes the ModLargeBufSize path. FMRDS demodulates with enableFMStereo on, and Initialize and PrepareResources decide from that same flag, so for RDS they probably create the stereo segments. AllocateBuffers then binds the large-buffer segments, which may never have been created. I will size on enableFMStereo so it follows the same mode the earlier stages used. The alternative is to add "RDS" to the string check, but that keeps the choice tied to names and would break again with the next stereo-based demod.

The test runs Agilent.SA.MAC.AnalogDemod with MeasName=FMRDS and enableFMStereo=true. The input is a 100 kHz tone sampled at 1 MHz, with a 4e5 span and a 3e3 RBW. It checks for a zero exit code and that the RF spectrum peak index falls between 749 and 751. The peak check shows that this side still computes the spectrum correctly when the stereo buffers are in use.